The export routine in this form is hard to read because several locals have names that say nothing or say the wrong thing. The server address is held in a variable called `O`. The total kilometres to distribute sit in `Arbeitszmin`, which suggests working minutes and needs a comment to warn about it. The export result is a bare `l`. A user-facing message string is called `url`. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. The aim is only to make the export path safer to maintain.

The export method reads `Konstanten.Einstellung.JallaTiaServer` into a string named `O`. If that string is empty, it shows the "scan QR code again" dialog. If it contains "/jallatia", it shows the "update server" dialog. Further down it builds the "check job numbers" message in two separate branches. One branch covers the found and found-done lists, the other covers jobs the server reports as nonexistent. Both store that text in a local called `url`, then log it and append it to `sbError`. Neither one is a URL.

The worst name is `Arbeitszmin`. It is filled from `Stechuhr.Instanz.ZuverteilendeKM` and passed into `ExportV2Async`/`ExportV3Async` as the km argument. Only a comment explains that the name is wrong. The result flag `l` is the same in both places it appears. In the calling method it takes the return value of the V2 or V3 export. In the export helper it starts true, turns false when a photo upload fails or a job fails, is logged, and is formatted into `Dialoge_Nachricht_ExportFehler`.

The cause is naming, not logic. So the fix is purely local renames: `serverAdresse` for `O`, `meldung` for the two `url` strings, `zuverteilendeKM` for `Arbeitszmin`, and `exportErfolgreich` for `l` in both methods. I keep the German style because the surrounding identifiers use it. The km name matches the `Stechuhr` property it copies, so the reader can see the connection directly. Since the name now says what the value is, the "despite the name" comment becomes pointless. I shorten it to a plain statement that this is the km total passed to the export methods.

I am not touching `Fahrzeit`, `i`, `gesamtFahrzeit` or the method signatures. Their names already fit, and changing parameters would reach into other code for no gain. I also leave the conditions alone, including the `== false` comparison and the `string.Empty` checks, so the work stays a rename with no review risk. Restructuring the version branch or merging the two message-building blocks would be a separate change.

Edge cases come from scope. The two `meldung` declarations each live inside their own `if` block, as `url` did, so they don't collide. `exportErfolgreich` exists once in the caller and once in the helper. These are separate methods, so there is no shadowing. I need to catch every use of `l` in the helper: the initialisation, the two places that set it false, the log interpolation, the condition, and the `string.Format` argument. Missing one would fail to compile, so the compiler protects me here. The log text "Rücktransport abgeschlossen, Ergebnis:" and the dialog formatting still produce the same output, because only the variable's name changes, not its value.

Nothing outside this file needs to change, since all renamed items are locals. For testing, there is no new behaviour to pin down. The useful check is that the export path behaves as before. An empty server setting still shows the QR dialog, and an address containing "/jallatia" still shows the update dialog. The km value from `ZuverteilendeKM` must still reach the V2/V3 export unchanged, and a failed job must still return false and show the export-error dialog. If existing tests cover the export, they should pass untouched. Otherwise a manual run against an old and a new server version checks both branches.